IControl is declared in the same file as the designer and form interfaces, which ties that file to WinForms and DevExpress types. It needs a single definition in its own place, so the newly ported helpers and tests can share it without clashing declarations.

This file declares IControl in the DraviVex namespace, extending RalvoVex.IControlTraducible. Its members are Guid, Visible, Tag, TabIndex, the size and position properties, Parent, a Controls collection, Enabled, toolTipText, a WinForms toolTipControl, a DevExpress toolTipControlShowing event, and Focus and Refresh. IForm derives from it, and the designer's Add method returns it. With the new ported code arriving, keeping the declaration here probably means either a duplicate type or a dependency on DevExpress from everything that includes this file. So I take the interface out of this file and leave IForm and the Add signature as they are.

The main risk is that IControl must still resolve as DraviVex.IControl with the same members. I need to check that one definition exists elsewhere in that namespace and that it keeps the same base, the event, and the Windows.Forms property. Otherwise IForm and Add stop compiling, and so does every implementer. A build is the test that counts here: IForm must still expose the IControl members, and no second IControl type may be left anywhere in the solution.